The editor watcher that hooks the symbol configuration editor dialog can lose its dialog-monitor timer when modal sessions nest. A tick from the timer of an earlier session can release the timer that a newer session just created. The newer session then never finds and patches its dialog. Creating and releasing the timer from the UI thread while timer ticks run on pool threads is also unsynchronised. I want each modal session to keep its own timer until that session ends or its own tick finishes the job, and I want timer handling to hold up under these overlapping calls.

Right now `OnEnterThreadModal` clears `_found`, calls `InitTimer` and starts `DialogMonitorTimer`. `InitTimer` releases any earlier timer through `DisposeTimer` and then builds a new auto-resetting `System.Timers.Timer`. `DialogMonitorTimerElapsed` runs on a pool thread. It holds `_locker` while it checks `IsTargetDialogOpening` and calls `ReplaceEventInForm`. `DisposeTimer` stops the timer, disposes it and nulls the property. It only checks for null and does no locking. The property can be read and written from the UI thread and from tick threads, so a check-then-dispose in one place can interleave with a replace in another.

The worse case comes from nesting. A tick belonging to the old timer can already be inside the handler when a nested modal loop replaces the timer. If that tick then calls `DisposeTimer`, probably from the path that finishes the replacement or from the handler itself, it stops and disposes whatever `DialogMonitorTimer` points to. That is the new session's timer. `DisposeTimer` has no idea which timer the caller means.

I plan to add a second lock object, `_timerLocker`, that guards only the timer property, and to leave `_locker` alone. Reusing `_locker` would make the UI thread wait on a tick that may be busy walking forms, and it would change how ticks skip one another. Creation, start and disposal all go under `_timerLocker`. `InitTimer` takes it again inside `OnEnterThreadModal`, which is fine because `lock` is re-entrant on the same thread. The lock order stays one-way: a tick may hold `_locker` and then take `_timerLocker`, but nothing under `_timerLocker` takes `_locker`. So I see no deadlock.

To tell a stale tick from a current one, the handler records `sender` in `_elapsedTimer` once it holds `_locker`, and clears it in the `finally` before `Monitor.Exit`. Inside `DisposeTimer`, `Monitor.IsEntered(_locker)` is true only on the thread that holds `_locker`. That thread is the tick that set `_elapsedTimer`, so reading the field there is consistent. If that tick's timer is not the current `DialogMonitorTimer`, the call returns without doing anything. Calls from the UI thread, such as `OnLeaveThreadModal`, never hold `_locker`, so they still always release the timer. The old timer has already been disposed by `InitTimer`, so it needs no further handling. Repeated calls still do nothing once the property is null. Checking `sender` directly would need a new parameter on `DisposeTimer`, and that seems more intrusive than a field that only the lock holder reads.

A test should enter a modal session, then enter a nested one while a tick of the first timer holds `_locker`. It should have that tick request disposal and assert that the nested session's timer is still alive and ticking. It should also check that a tick of the current timer can still release it, and that leaving the modal session releases it from the UI thread.